The method that lazily builds the INotifyPropertyChanged wrapper in this bridge class casts the new SingleInterfaceOptimizedObject straight to the interface. The compiler may reject that cast. This class and its sibling bridge classes should compile consistently and still hand back a usable wrapper.

Make__lazy_global__System_ComponentModel_INotifyPropertyChanged builds a SingleInterfaceOptimizedObject around either _inner or this object's NativeObject. It casts that wrapper directly to INotifyPropertyChanged and publishes it through Interlocked.CompareExchange. It then returns whatever instance the field holds. My reading is that SingleInterfaceOptimizedObject probably does not declare INotifyPropertyChanged itself, and likely answers interface casts at runtime instead. If the class is also sealed, a direct explicit conversion is a compile error. Casting through object first turns this into a plain runtime cast that the wrapper can satisfy. An `as` cast would probably hit the same compile-time check. Retyping the volatile field to object would spread casts to every caller. So the extra object hop is the smallest fix.

Only the cast changes. The CompareExchange logic stays the same: the first stored wrapper wins and every caller returns it. The sibling bridge classes need the same treatment. Where one already has an object hop, a second is redundant but harmless. One edge case: if the runtime cast ever fails, callers get an InvalidCastException, not a null. A test should check that the project builds. It should also check that attaching a PropertyChanged handler through this path works, and that repeated calls return the same instance.